The season-duration code contains explicit float casts that do nothing: in each case an integer expression is divided by a float literal, which already produces a float. These casts make the arithmetic look more delicate than it is and clutter the code. They should be removed, and the computed durations and heat-wave margins must stay exactly the same.

When a season starts, `randomFactor` is computed by casting `random.Next(SeasonDefinition.Randomness * 2) - SeasonDefinition.Randomness` to float and then dividing by `100f`. The margin shrink in the heat-wave code does the same with `(minHeatWaveDuration - availableRoom)` before dividing by `2f`. In C#, an int divided by a float literal is already evaluated in float, so neither cast changes the result. `random.Next` returns an int, and `availableRoom` and `margin` are probably ints too. `margin` is assigned from `Math.Max(..., 1)`, and `availableRoom` is recomputed as `result - margin * 2`. I still need to confirm that `minHeatWaveDuration` is an int. If it is, I can drop both casts and keep the divisors as float literals. Changing them to integer division is not an option, because that would truncate the value before `Math.Ceiling` and before the percentage is applied.

The change is purely cosmetic, so the nearby comments remain accurate. A test should pin the documented examples. With Randomness 20, the factor must span 0.80 to 1.19. A curve value of 10 with a factor of 0.85 must give a duration of 8. For the margins, result 10, margin 3 and minimum 6 must give margin 2 and room 6. A shortfall of 1 must still round up.